The foreign-key discovery that reads LlForeignKey extended properties ignores the connection passed to it and queries the current managed connection instead. When a caller supplies a different connection or database, the relations come from the wrong place. The method should query the connection it is given.

The method builds a query over sys.extended_properties, joining sys.all_objects and sys.all_columns, filtered to class 1 and 6. It runs that query through DbConnectionExtensionsType.Query<Property>, then keeps only properties named LlForeignKey, compared case-insensitively. The problem is the connection argument: it is DbConnectionManager.Current.GetDbConnection(), not the connection parameter the method already receives. A caller pointing at another database, or running before a current connection is set up, gets results from the wrong source or a failure. The comment even states this behaviour.

The fix is to pass `connection` straight into Query and update the comment to say so. I will leave the filter and the parsing loop alone. I should still check whether other code in this class reaches for DbConnectionManager.Current the same way. A test should pass a connection that differs from the current managed one and confirm the LlForeignKey relations come from the passed connection.